In the Novice Village quick-draw duel, the opponent does not reliably stand where the duel happens. If a scene never placed the enemy's start position, the opponent can end up at the wrong spot, and the player does not face him or may not see him on screen. The duel needs the opponent at a sensible distance in front of the player, the two facing each other, and the opponent in view of the camera.

MiniGameCtrl sets up each mini-game spot through InitSpot, including quickDraw. Nothing here gives QuickDrawPosCtrl's EnemyStartPos a value when a scene leaves it unplaced. A localPosition of Vector3.zero is a good sign of that, because no scene would place the opponent at its parent's origin on purpose. So in that case I put the enemy 10 metres along quickDraw.forward and turn him 180 degrees from the spot's rotation, so he faces back toward it. Scenes that already placed EnemyStartPos keep their placement. I guard against a missing QuickDrawPosCtrl instance. I do this at setup rather than in every duel state so it happens once per scene.

The player also has to face the opponent. In the quick-draw entry state I plan to stand the player at the quickDraw spot, looking at EnemyStartPos plus Vector3.up. A test at the Ready state should check that the distance is between 5 and 15, that each one faces the other within 15 degrees, and that the opponent's neck lands inside the main camera's viewport.